Code that reaches the shared application framework is inconsistent. Some modules call one accessor, the scheduling code calls another, and a few helpers are named differently from place to place. Field creation and update in this module, including default attributes, phone and address templates and field values, should go through the same single framework entry point every other module uses. Nothing that callers see should change. This matters because the lock, save and unlock steps must act on the same database and field manager, and because scattered accessors make the code harder to keep correct.

Each routine in this module fetches the framework again with GetFramework() every time it needs a manager. The default-attribute update does this, and so do the field-value reader, the field creator, the template branch for categories 17 and 18, and the field-value setter. Each one calls GetFieldManager, GetDatabase, GetTemplateManager or GetDatabaseName on the result. The database lock and unlock around SaveField are also two separate GetFramework() calls. Other modules do the same thing under a different name, GetActFramework(). The codebase is moving to one CurrentFramework member, so this file should follow.

The fix is a mechanical swap. Every GetFramework() becomes CurrentFramework, and the arguments and surrounding logic stay untouched. One alternative is to keep GetFramework() as a thin wrapper over the new member. That would leave two names for one thing, which is the problem I want to remove. Another is to cache the framework in a local at the top of each function. That would add noise and diverge from the other files that are being converted the same way. A direct replacement keeps the lines readable and matches them.

The category 17 early exit in the field creator calls CreatePhoneField(fieldName, recordSource). The helper for this is now ProcessPhone, so I point the call there with the same two arguments. I still need to confirm that ProcessPhone takes the same parameters and creates the phone field the way the old helper did. The branch still sets result to True and returns right after the call, so its control flow is the same. Related renames in other modules, such as GetProcessStages and GetFieldValue, belong to the same cleanup and don't touch this file.

The key edge case is what CurrentFramework actually is. If it is a property that builds a new framework object on each access, LockDatabase and UnlockDatabase could target different database objects. That would be no worse than the repeated GetFramework() calls today, but I should check that it returns one stable instance. That check matters most in the field creator. There the lock is taken before SaveField, and the unlock happens either inside the Catch, unless the message contains GetString(13248), or after the optional SQL rename step. SelectDatabase also needs GetDatabaseName(CurrentFramework) to give the same name the connection used before, or the rename command would run against the wrong database.

Beyond this file, every remaining GetFramework() and GetActFramework() caller in the project needs to move over. Once none are left, the old accessors can probably be retired, but I need to search for stray references first. The CreatePhoneField name needs the same search, in case other callers depend on it.

Tests should confirm that behaviour did not change. Setting a default attribute should still save the field and return the value as a string. Creating a category 17 field should still report True and produce a phone field. Category 18 should still add an address template. The field-value setter should still return the applied value, or the exception message when something fails. A test that records lock and unlock calls would also confirm they are balanced and hit the same database object on the success paths.